The spreadsheet import fills the stats index with stages, quests, random outcomes, color slots, encounters and conversion rates. It leaves out the items sheet and the fiendship powers sheet. Item and fiendship power data should reach the game through the same import as everything else, instead of living outside the sheets.

Right now the import method fills each table on the index from Google2u sheet singletons, and the stages table draws on two of them. Each call goes through Filled with the row count of its sheets, which probably checks that every row made it into the table. The Items and FiendshipPowers sheets now exist, with rows in ItemId and FiendshipPowerId order. The matching import functions on the partial SheetImport class exist too. What is missing is setting index.itemStatsTable and index.fiendshipPowerStatsTable here.

I follow the pattern of the lines around it rather than loading these tables some other way. That keeps the count check consistent. One thing needs care. Google2u.Items is written out in full, the way Quests is, probably to avoid clashing with a Game type of the same name. FiendshipPowers has no such clash. The index class still needs those two fields, and I still need to look at that. A test should check that both tables have as many entries as their sheets have rows, and that item ids parse in order.